WelriNorItemManager is difficult to read. Its locals are named num, num2, num3, color2 and so on, so nothing says what a value means. The code also carries explicit (bool) casts on Unity objects and splits simple alpha tweaks into several temporary steps. Anyone who wants to change how items are rolled, how the oil icon fades, or how the item bomb reaches the fighters first has to work out what each number stands for. The class should read clearly, and the game must behave exactly as it does now.

The item manager works, but its bodies are hard to follow. The oil-icon update declares num, color, num2 and color2 at the top of the branch block. Then, in each branch, it computes an alpha into a float and copies the Color struct. It writes the float into color.a and assigns the struct back. The random-item routine keeps its rolled value in num3, and both loops over the fighters count with num2 up to num. Null checks on audio and on fighters entries go through a (bool) cast. The behaviour is fine. The names and the extra steps simply hide it. Other classes in the project are getting the same tidy-up, with names like roll, stride, buttonY and newOptionTiltOnOff, so this file should match them.

The fix is naming and simplifying only, with no change in logic. The rolled item becomes itemIndex. I also update the comment that explains Random.Range(1, 7) so it refers to itemIndex, not num3. In CallItemBomb and EndPushFighters the bound becomes count and the index becomes i. I keep the while loops as they are and do not turn them into for loops. That keeps the change small, and the comments inside the loop bodies still sit where they apply.

For the alpha changes I want the plain Unity pattern. I read color, adjust color.a in place with = 0f, += 0.05f, = 1f or -= 0.02f, and assign it back. Color is a value type, so the assign-back is still required. Writing to getItems.color.a directly would not compile, which is why the copy stays. Both branches of the oil update can each declare their own local named color, because they are separate scopes. I considered pulling the fade into a helper, but that adds a new method for four tiny cases and moves further from a pure readability change.

For the null checks I drop the (bool) casts on audio and on fighters[i]. A UnityEngine.Object converts to bool implicitly. That implicit operator is what makes a destroyed GameObject test false, so the comment about skipping destroyed entries stays true. The cast added nothing. The audio check stays in the same place, after the AddComponent("AudioSource") fallback.

Behaviour to keep exactly as it is:

- **Oil icon fade:** the `>= 1f` guard stays. Adding 0.05 to a value just under 1 can push alpha slightly above 1, and that happens today too.
- **Item fade-out:** HideRandomItem still tests `> 0` before subtracting 0.02, so alpha can dip just below zero before the else branch runs, as it does now.
- **Item roll:** the comparisons on itemIndex are unchanged, so indexes 4, 5 and 6 still show bullets, and the error log still prints the index.
- **Fighter list:** EndPushFighters still pops from arrayFighters, so the reverse order and the emptying of arrayFighters are unchanged.

No test should need to change, because nothing observable changes. If tests exist, they should pin down four things:

- The oil icon drops to alpha 0 on the frame gItemOilUsed is set, and the flag is cleared.
- The icon then climbs by 0.05 per frame until it reaches at least 1.
- ShowRandomItem passes the same index to GlobalData.UseRandomlySelectedItem that it uses to pick the texture.
- CallItemBomb sends BlowupFighters only to fighters that are still alive.

A quick play-through is also worth doing: use oil, pick up an item and trigger a bomb, and compare what happens with the current build.